The solution does not build cleanly. `ReportRunModel` is declared as a full, separate class in several files under `Selvivik.CommonControls.Model.Report`, and `PBITestCaseBaseRunModel` is declared twice under `Model.PowerBI`. The compiler treats these as duplicate type definitions. Many properties, such as `Model`, `Message`, `Source_Table_Name` and `DuplicateQuerySource`, are declared in more than one place. Each model should be one type whose members may live in several files, with every property declared exactly once. Callers and saving behaviour must stay unchanged.

Right now this file declares `ReportRunModel` as an ordinary class deriving from `SelvivikViewModelBase`. It carries a large set of auto-properties covering run statuses, target byte arrays, difference statuses, `Model`, `Message`, `Settings`, table names, the ONLY_IN/KEY_DATA_DIFF/MATCHED_VAL/DUPLICATE count, status and data triples, and the comparison query strings. Other files in the same namespace also declare `class ReportRunModel : SelvivikViewModelBase`. One adds `Test_Plan`. One holds the report-XML and logical-query statuses and `Message`. Another holds `TargetData`, `TargetFiltersData`, `Model` and `Settings`. Several of these repeat the same names. Two non-partial declarations of one type in one assembly cannot compile, and even as partials the repeated members would clash.

My plan is to mark every declaration `partial`, keeping the same base class and accessibility everywhere. Then I give each property a single home. In this file I keep what belongs to the save path: `TcRunId`, `Disposition`, `RunStatus`, timing, the marks and parameter data, `TestplanRunId`, `Properties`, `RunMetaData`, `Parent_RunId` and `SheetsModelRunCollection`. Everything that another part already declares comes out of this file. That includes the LogQuery/ReportXML statuses and differences, `TargetData`, `TargetFiltersData`, `Model`, `Message` and `Settings`. I prefer splitting by concern over merging everything into one big file, because each file already documents its own slice and the types' consumers don't care where a member lives. `PBITestCaseBaseRunModel` gets the same treatment: both declarations become partial, and the duplicated `DuplicateQuerySource` and `DuplicateQueryTarget` are dropped from one of them.

The risky part is the members I drop here that I have not yet matched to another part. These are `ReportXML_TargetData`, `LogQuery_TargetData`, `Differences`, the table names, the ONLY_IN/KEY_DATA_DIFF/MATCHED_VAL/DUPLICATE families and the four comparison query strings. The save code in this file probably reads some of them. I need to confirm that each one is still declared in exactly one remaining part, and restore it somewhere if not. The compiler will report both a missing and a duplicated member, so a clean build is the real check. While touching these files I'll also remove `using` directives that no longer resolve to anything used, since stale namespaces can also break the build.

To verify, the project has to compile first. Beyond that, a reflection test over `ReportRunModel` and `PBITestCaseBaseRunModel` should assert that the expected public properties exist, each exactly once, with unchanged types. That pins down the names the save and load code depends on. A save of a run with sheet sub-runs should still write the same fields as before.